When the range-based auto-zoom is active, the equipment-following view recenters at the wrong moments: the second-axis threshold mixes in the layout's live ViewSize instead of the size the thresholds were built from. It should recenter consistently whenever those two sizes differ.

In both auto-zoom branches of this file, the thresholds are scaled in three steps. First, dThreshold_Y is multiplied by m_dRangeAutoZoom. Next, dThreshold_X is scaled by the DisplayHeight/DisplayWidth aspect ratio. Then dThreshold_X is reduced by (m_vdDocument.ActiveLayOut.ViewSize − dThreshold_Y). The earlier steps probably work from the local dValue, but the last step reads the layout's current ViewSize. Whenever ViewSize and dValue differ, for example while the zoom is changing or when dValue is derived rather than raw, the X threshold shifts. It can even go negative, and then the view jumps or lags. The fix is to subtract (dValue − dThreshold_Y) so the whole calculation uses one size. When ViewSize equals dValue, the result is unchanged.

The same pattern appears twice here, and both places need the fix. Comparable code in other files, using dHalfSize and dVs, should get the matching correction. I still need to confirm that dValue holds the intended size in each of the two branches. A test should set a layout ViewSize different from dValue and check that the recenter decision follows dValue.